The notification settings page no longer resolves its style and binding references cleanly. `MyProfile` and the page's own `SetBinding` calls probably now bind to the wrong symbols or are ambiguous alongside the other resource and extension changes. The page should build again while keeping its behaviour: the same label and button styles, and the same bindings for the selected time index and hint visibility.

In `ApplyStyles`, the page styles `_statusLabel`, `_preferredMethodLabel` and `_receiveNotificationLabel` through a bare `MyProfile.StatusLabelStyle` or `MyProfile.SectionNameLabel`. That name presumably came from a `using static` on the app resources. `MyProfile` is also a namespace segment in this project (`NordaTia.Pages.MyProfile`, `NordaTia.Views.MyProfile`), so the short form is fragile and probably ambiguous now. Other pages face the same problem and are spelling out `NordaTia.Resources.AppResources...` or `Common.Resources.AppResources...` in full. I'll follow that and write the full `NordaTia.Resources.AppResources.Styles.MyProfile` path. Adding another alias could collide again. The hint label already uses a fully qualified `Common.Resources` style, and the save button keeps `Buttons.ButtonMain`.

In `SetBindings`, the page binds its own `SelectedTimeIndexProperty` and `IsHintVisibleProperty` with an unqualified `SetBinding(...)`. The same calls on the time-off pages are being rewritten as `this.SetBinding`. An unqualified call never considers extension methods, so the intent is probably to route through an extension overload, likely one in `Common.UI.Extensions`. That overload still needs a look to confirm it keeps the binding source and path unchanged. A test should check that changing `ViewModel.SelectedTimeIndex` and `ViewModel.IsHintVisible` still updates the page's properties. It should also check that the three labels still get the MyProfile styles.